The update check for drives no longer fits how the updater describes local drive files. The updater now builds its list of local drive description files (the *.renlator files in the RENLATOR folder) using the RENLATOR library's own drive file record, but CheckForUpdates still expects FileHandler's drive file type and version catalog type. Because of this mismatch, the updater cannot hand its local files to the check. The check should accept the library's drive file records and the current catalog type, and keep comparing the server's files against the local ones exactly as before, so users still see which drive files are missing.

CheckForUpdates currently takes a list of FileHandler.DriveFileInfo and a FileHandler.VersionCatalog. The private helpers GetDifferenceWithDriveInfo, ExistInDriveFileInfo and IsLanguageFileUpdateNecessary use the same types. ExistInDriveFileInfo loops over the local records and calls IsConditionsEqual with the server's IVCGIdentification directly. The updater view model now collects its local files as GalbeVan.VCX_RENLATOR.DriveFileInfo objects from *.renlator files and passes null for the catalog, so the signatures need to switch to that record type and to FileHandler.VCX.

FileHandler is still imported for other types, so a bare DriveFileInfo name would probably clash. I will bind the name to the library type with a using alias instead of fully qualifying it everywhere. I also need the A namespace in scope. It is unclear what it contributes here, so that needs a look. The library's IsConditionsEqual probably compares against another DriveFileInfo rather than an IVCGIdentification. So for each comparison with a local record I build a throwaway DriveFileInfo whose Identification comes from the RenlatorIdentificationAdapter that wraps the server's data. To make that reachable, the adapter's Identification field has to become internal.

The cast to RenlatorIdentificationAdapter assumes every identification reaching this method is wrapped by that adapter. That is probably true for the server support files, but I should confirm it, since any other IVCGIdentification would throw here. The existing behaviour must stay the same. A null list acts as empty, so no server is contacted and an empty list comes back. An empty local list matches nothing, so every server file counts as missing. Duplicates from the server are kept. Since the caller now passes null for the catalog, IsLanguageFileUpdateNecessary will get a null catalog. By its contract, any null input gives false, so language updates will not be flagged from this path. That is worth keeping in mind.

Tests should pin down these cases. A local .renlator file whose identification matches a server file is not reported. A non-matching one is reported. An empty local list reports every server file. A null list returns an empty result without any server call. A null catalog makes the language check return false rather than throw.